The map that tracks live quote connections by integer key does not keep anything. Adding an entry reports failure, lookups and contains-checks never find it, remove does nothing, and listing returns nothing. The account start, pause and order-copy paths depend on this map to find the connection behind an account, so none of them can work. The map should really store, replace, find, remove and list connections under its existing read/write lock. Adding should report whether an entry was new or replaced one. The pending-login lookups those callers use must at least exist so the project builds.

Today QuoteClientMap holds only a ReaderWriterLockSlim. Each method enters the read or write lock and then does nothing inside it. AddOrSet keeps its starting value of -1, and the lookup, contains and listing methods return whatever their locals start as. The cause is simply that there is no backing storage. I'm adding a Dictionary<int, QuoteClientReal> and filling each locked section with the matching dictionary call. TryGet uses TryGetValue with the out value marked null-forgiving. Remove calls Remove, and the contains method uses ContainsKey. The listing method copies each (Key, Value) pair into the result while holding the read lock, so callers iterate a snapshot rather than the live dictionary.

I could have switched to a ConcurrentDictionary. But every method is already built around entering the read or write lock with try/catch around it, so a plain dictionary behind that lock keeps the class consistent and makes the AddOrSet contract easy to state. AddOrSet checks ContainsKey before assigning, which gives 1 for a new key and 0 for a replaced one. Both happen under the same write lock, so the result is reliable. The -1 only survives if something in the try throws and the catch path is taken. I'm writing that down in a comment because callers probably branch on it.

The start and copy paths also call pending-login members on this map. Those are Pending_login_TK, Pending_login_TK_SYS_LOOP_MAX, UpdateMapPending_login_TK, GetMapOrPending and GetOrderFromGroup, which needs GroupMap.QC_order. Their real behaviour belongs to the next issue. For now I'm declaring them with the signatures the callers need, each throwing NotImplementedException with QuoteClientManage.Issue8, so everything compiles.

A test should pin down four things. A first AddOrSet returns 1 and a second with the same key returns 0. TryGet afterwards returns the replacing value. Remove makes the contains check false. The listing returns one pair per stored key.